When loading the switching schedule, a failure while reading any of the schedule values or while sorting leaves the object's monitor held. The lock is then never released, and any later code that locks the same object hangs. The lock should always be released once the schedule section ends, whether it succeeds or throws.

At the moment the method calls Monitor.Enter(this) and then reads a long run of schedule blocks. Each block registers variables through CreateAndRegisterVariables100, calls mDriver.UpdateItem(mStatusItem) and copies m100Variables values into SCHEDULE. After that comes sortprogram(), and only then Monitor.Exit(this). Any exception along the way skips the Exit, because the exception could come from the driver update, from GetInt64, or from sortprogram. The monitor then stays owned by that thread, and other code that locks this object probably blocks for good. A lock statement would express the same thing. But the comment says the lock is released before the setpoints are read, and that code follows in the same method. So I keep the explicit Enter and put the schedule section in a try with Monitor.Exit in a finally. The lock scope stays exactly as it is now.

mValueAttr is used after the lock region as well. Declaring it inside the try would take it out of scope there, so its declaration moves up to sit before the try. A test should make the driver update or sortprogram throw. It should then confirm that a second thread can still acquire the monitor on the object.